The test projects each carry their own copy of the "wait until a condition holds on the main thread" helper and of a trace-line capturing listener. These copies differ slightly in timeout defaults and polling behaviour. I want one shared version used everywhere, so waits and trace capture behave the same in every test suite.

In this file, the static Main class holds the platform's MainLoop and a WaitFor that polls Loop.Invoke(condition) every 20 ms with a default of 3 seconds. It checks the condition before it looks at the deadline, so it does make a final check after the last sleep. Another test host has its own WaitFor with a 10 second default and a 50 ms sleep, and that one does check one last time at the deadline. The Droid tests and an Xf test each define their own trace listener as well. I am moving both helpers onto the shared TestPlatform class. Its WaitFor gets the loop from HostPlatform.Init(), polls every 20 ms and makes a final check when time runs out. It takes seconds explicitly, so callers have to state the timeout.

Here I delete Main.WaitFor, keep Main.Loop, and update the summary comment so it no longer mentions waiting. The timer test changes to TestPlatform.WaitFor(..., 3), which keeps the same 3 second bound it had before. The other Xf callers get the same treatment. The app host's WaitFor becomes a thin forwarder that keeps its 10 second default. Behaviour should stay the same apart from the app host's shorter sleep, so the existing tests should pass unchanged.